On SUSI decoders, configuration variables handed to the decoder at construction are not watched for value changes; only variables added later are. Editing a pre-loaded variable therefore goes unnoticed, unlike the same edit on one added afterwards. The displayed firmware version string also comes out wrong, apparently showing a type name instead of the version numbers. A firmware update with no firmware data, or a decoder whose connectors list is absent, crashes with a null reference. All of these should work without errors.

In the constructor, the passed-in configurationVariables are copied into SusiConfigurationVariables before the CollectionChanged handler is attached. The existing comment admits that those initial variables get no value-change hook. Only later additions are hooked, through SusiConfigurationVariables_CollectionChanged. I attach ConfigurationVariableSusi_PropertyChanged inside the copy loop rather than subscribing to CollectionChanged first. Subscribing first would also run whatever else that handler does for each initial add, and I don't want that side effect. I update the comment to match. A test should construct a decoder with initial variables, change one, and check that the handler's effect occurs. It should also confirm that a later addition is not hooked twice.

The version property interpolates FirmwareVersion straight into the string. FirmwareVersion is probably a collection of version parts, so interpolation gives its type name instead of the numbers. Joining the parts with "." before appending ".0.0.0" gives a proper dotted version. A test should check that specific parts produce the expected string, and that a null FirmwareVersion still yields an empty string.

During the update path, firmwareData.Length is read without checking for null. A null there throws instead of just skipping the write, so I add a null check before the length test. Two loops walk Connectors.Count on the same unchecked assumption. Folding Connectors != null into the loop condition keeps the change small and makes a null list behave like an empty one. Tests should run the update with null firmware data and run both connector loops with Connectors null, expecting no exception.